Loading a saved network from a file leaves the file handle open whenever reading fails partway. This happens with a truncated, corrupt or mismatched file, or when info deserialization throws. The reader and stream are closed only when everything succeeds. After a failed load the file stays locked until the garbage collector gets to it, so the caller cannot retry, overwrite or delete it. The loader should always release the file whether the load succeeds or throws. The exception should still reach the caller, and a successful load should behave exactly as it does now.

The load method opens a FileStream and wraps it in a BinaryReader. It reads LEARN_STEP and the layer count, then builds the layers last-first so that layers[l + 1] already exists when layer l's synapses are wired to it. After that it calls NeuralNetworkInfo.Deserialize on the stream, sizes outputs from the last layer, and only then closes the reader and the stream. Any exception before that point skips the close calls. A ReadInt32 or ReadSingle past the end of a short file is one case. Another is indexing lp.Neurons[s] with a synapse count larger than the next layer. A third is whatever Deserialize throws. In each case the handle leaks.

I'll put everything after opening the stream inside a try and move both Close calls into a finally. That keeps the explicit Close calls and changes nothing for the success path. I could use nested using blocks instead. But the wrapped C variant of this loader has the same shape and is getting the same try/finally treatment, and I'd like the two to stay parallel. Closing the stream after the reader already closed it should be harmless, because a second Close on the stream is probably a no-op.

The exception still propagates after the finally runs, so callers see the same error as before. The object may be left half-loaded: layers replaced and outputs stale or unset. This change doesn't address that. A test should feed a truncated file and check that the load throws. It should then open the same path for writing, or delete it, to pin down that the handle was released. A round-trip save and load should still produce identical weights and info.